Under Mono, the "Segmented Cooking", "From Library" and "Product Set Up" link labels on the product settings and menu item library windows misbehave. Clicking on the visible text often does nothing, because the clickable region doesn't line up with the drawn text. These links should respond to a click anywhere on their text, and their whole text should still show, so users can reach those screens.

The designer code sets these LinkLabels to TextAlign MiddleCenter, then hooks a custom Paint handler and a LinkClicked handler. On Mono, the LinkLabel works out its link area as if the text were laid out from the top-left corner. With centered text, the area where the link is hit-tested and the place where the text is drawn drift apart, so clicks on the ink miss. I could offset or re-lay the hit regions myself, or drop LinkLabel for a plain Label with a Click handler. Setting TextAlign to TopLeft is far smaller and makes the drawn text and link area agree. I'll put a short comment on it so nobody "fixes" it back to centered.

The same pattern exists in FM_frmMenuItemlib (lblSegmentedCooking, lblProductSetUp), so both forms get the change. The Paint handlers probably need a look to confirm they don't assume centered text. A test should render each label, find the blue ink, and check two things. The ink width should be near the measured text width, so nothing is clipped. Points at both ends of the ink at mid-height should be inside the link. It should cover both windows and the comSelection state that changes the window.